The table definitions give each column's type through a set of type names. The data objects cast a field's stored type byte straight to the framework's ItemType when they build commands. Those names probably do not hold ItemType values, so a column can reach the database layer as the wrong kind. The user photo table's blob column is one example. Column types should line up with ItemType directly: numbers as Decimal, text as String, dates as Date and binary data as Blob. Then commands built from any table definition bind each column correctly.

In the user photo table definition, each DataField is built from a column name and a value taken from DataFieldTypes: String, Number, Date, and Blob for USRPH_PHOTO. That value ends up in the field's DBType byte. The data objects cast DBType straight to CYREVIA.Framework.DataBase.ItemType. A cast like that is only right if every DataFieldTypes member holds the matching ItemType number. I have no reason to think the two sets were kept in step, so the byte probably names the wrong kind at least some of the time.

I could add a translation step at every place that casts DBType. But those places are spread across the data objects, and each of them would need the same mapping. Instead I'll make the values correct at the source. A static class of byte constants, each defined as the cast of the right ItemType member, means the existing casts give the right answer with no change at the call sites. The constants are grouped by kind: number, text, date and binary. Several aliases in each group point at the same ItemType, so any name the table definitions use for a kind still resolves. The binary member is called Binary rather than Blob, so USRPH_PHOTO and DOCP_RPT now take Binary and come out as ItemType.Blob.

In this file I only swap the type reference on each field, and only the photo column changes its member name. Column names, property getters and comments stay as they are, including the note that BIE_ID has no USRPH_ prefix. The same swap goes through the other table definitions, such as the document, USRPD and DSU tables. Before I retire DataFieldTypes, I still need to check for anything that refers to it outside the table definitions.

A test should walk the fields of each table definition and cast DBType to ItemType. For this table it should check that USRPH_REGUSER and USRPH_STATUS are String, USRPH_SEQNBR, USRPHT_CODE and BIE_ID are Decimal, USRPH_REGDATE is Date, and USRPH_PHOTO is Blob. It should also check that every alias in a group equals its group's ItemType.